In a networked match, a player who takes a battle slot does not reliably end up with the other seated player's party. The VS screen and the battle can show the wrong characters. Every peer should hold both sides' parties, whatever order people joined or declared in.

SetBattlePlayerRP already handles a slot being assigned or released. It records the joining player's team name for the match display. If the joining player is us, it also sets battleData.controllerType to that slot, or to Spectator when released. Nothing in it sends party compositions. A player who sat down earlier probably sent their team before the newcomer was connected, so the newcomer never receives it.

The simplest fix is to react to each assignment. Whenever someone is assigned (assign != 0), any peer that is itself seated, meaning GetTeamID(Network.player) < 2, rebroadcasts its own party through NetworkManager.SyncTeamMember(). Spectators stay quiet, and a release sends nothing. Re-sending on every join is redundant but cheap, and it covers late arrivals without tracking who has seen what. I still need to check that SyncTeamMember targets everyone and overwrites rather than appends. A test should wait until both sides' members match before starting, then check the guest's VS screen.